Italian comments in the fan attack script show garbled characters. For example, "c'è" appears as "c'√®" and "è" as "√®", so the comments are hard to read. The accented letters should display correctly. Other scripts have the same garbling and should be cleaned up together.

In `OnAttack` of `Ventaglio`, two comments contain "√®" where "è" belongs. One explains the early return when `GameManager.inst` is null or `CanUseFan()` is false. The other comes before `UseFan()`. The pattern is the classic result of UTF-8 text being decoded as Mac Roman at some point and then saved again. The code itself is unaffected. Only the comments are. The same corruption appears elsewhere: "finch√©" and "√®" in a cooldown coroutine, and "Velocit√†" and "√®" in `UISmoothAutoScroll`. So I'm fixing those files alongside this one.

I'm correcting the characters in place rather than rewriting the comments in ASCII. That keeps the Italian wording intact. I need to save the files as UTF-8 so the fix doesn't revert. Nothing executable changes, including the `Debug.Log` strings, so behaviour stays the same. There's nothing meaningful to unit-test. A quick search of the project for the "√" sequence will probably show whether other files have the same damage.